Test setup that puts the program into its just-started state works only with a fresh temporary directory. Tests running on an already generated cosmos in an existing directory therefore repeat that start-up sequence by hand, and the copies can drift apart. One shared setup should handle any given directory.

Today StartUp.InTemporaryDirectory creates a unique temp directory with a sav/ subfolder. It then points ProgramState.resourcePath at it, turns off Unity and Windows, resets settings, loads languages, puts the menu bar up, clears GameState.systems and the other state, and installs fresh generation and save tasks. Because all of this sits inside the directory-creating method, InteriorTests, whose cosmos already lives in cosmos.directory, copies part of the sequence line by line. That copy already differs, since it leaves out the GameState and thread resets.

I'll split the method. The state reset moves into a new StartUp.In(directory), and InTemporaryDirectory creates the directory, calls In, and returns the path. InteriorTests then calls StartUp.In(cosmos.directory) and keeps its own overrides afterwards: clearing warning and message, and setting saveThread to Task.CompletedTask. Those overrides must come after the call, or In would replace the completed save task. In also resets GameState.systems to null, so I still need to check whether the interior tests rely on systems being loaded from earlier, probably through the GeneratedCosmos fixture. Tests should confirm that InTemporaryDirectory still returns a path that ends with "/" and has sav/ in it, and that the interior tests still pass.